Querying device objects by location returns too many results. When a microphone, output or virtual reference is looked up by a location path, the last node of the shorter path is not checked. So children that differ only in that final node are still counted as under the location, and a single-node query matches everything. Lookups should match the full path prefix and return only objects that are really under the queried location.

Each lookup in this file walks Microphones, Outputs and VirtualReferences. It sets the loop bound to the smaller of the two IDNode lengths minus one, then compares nodes up to that bound. For a member path of 4 nodes and a request of 3, only nodes 0 and 1 are compared. If either path has one node, the bound is zero, found stays true, and every object matches. The cause is the "- 1". In one of the other files with the same pattern, that subtraction is described as skipping the node that carries node type and object index. Applied to the shorter path, though, it drops a node the caller actually asked to match. The fix is to compare every node of the shorter path. That keeps prefix semantics and stops loosening the final segment. I don't want a special case for single-node requests, because the uniform bound already handles them.

The same loop is repeated in several sibling device-props classes. Those other classes, some of which also check SpeakerOutputs, need the same change so the devices behave alike. I also need to rewrite the explanatory comments, since they describe the old behaviour. Tests should cover four cases. A child that differs only at the request's last node must be excluded. A single-node request must match only children that share that first node. Equal-length paths must need a full match. A longer member path with a matching prefix must still be returned.